The client-script tests save a fixed set of admin pages and bundled scripts to disk so the client-side scripts can be checked against real markup. The Monitor Agents admin list and the single-stylesheet edit page are missing from that set, so their scripts are not exercised. Both pages should be captured too.

In ClientScriptTests, a loop walks a tuple list of (name, url) pairs. It fetches each url with the test client and writes the response into the pages folder. A name ending in ".js" is saved as-is, and any other name gets ".html" appended. The admin list pages are covered, including stylesheets at "/Admin/Stylesheets", but the monitor agents page and the edit view for a single stylesheet are not. The scripts on those pages are probably never loaded against their real markup.

The fix is to add two entries next to "tags": "monitorAgents" for "/Admin/MonitorAgents" and "stylesheet" for "/Admin/Stylesheet/3". I'm adding them to the existing list rather than writing a separate fetch, so they go through the same save logic. The names must not clash: "stylesheet" becomes stylesheet.html, which is different from stylesheets.html. The id 3 only works if the seeded test data has a stylesheet with that id, and I still need to check that. Otherwise GetStringAsync throws on a non-success status. The test should show that both pages come back with a success status and are written out as html files.